Device timestamps are parsed with the host's current culture. On a machine whose culture uses a non-Gregorian calendar, such as Thai, the same "yyMMddHHmmss" BCD time decodes to a different DateTime. GPS and event times should come out identical no matter what culture the server runs under.

Both GetDataTime overloads call DateTime.ParseExact with the "yyMMddHHmmss" format and CultureInfo.CurrentCulture. One takes the raw bytes turned into a hex string, the other takes a string. The format carries no culture-sensitive names, but the culture's calendar still decides how the two-digit year and the other fields are read. Under th-TH, for example, the year is probably taken in the Buddhist era, so the result shifts. The device always sends Gregorian time, so the host's setting has no business affecting it.

I'll pass CultureInfo.InvariantCulture in both overloads. That is simpler and more predictable than building a Gregorian culture on the fly. The test should parse the same report under the default culture and then with CurrentCulture set to th-TH, and assert the GpsTime values are equal. It must restore the original culture in a finally block so other tests aren't affected.